Plugin startup ordering crashes in two cases. One is a plugin whose initialization dependency names a plugin that is not loaded, for example one rejected for a missing dependency. The other is a plugin that gives no plugin dependency list at all. The loading loop accepts both, so the ordering step should tolerate them rather than throw, and should still run dependencies first.

Today OrderPluginsByInitializationDependency resolves every InitializationDependencies guid with pluginList.Single. The loading loop never checks those guids, so one that points at an unloaded plugin, such as D which is rejected, throws. The plugin dependency list is also enumerated directly. A plugin returning null for PluginDependencies passes the loading loop but then fails here. I want absent initialization targets simply dropped as sort edges, which SelectMany over a Where gives me. A null plugin-dependency list should count as empty. Plugin dependencies keep Single, because the loop has already guaranteed they are present.

To pin this down I'm adding a test plugin E that returns null dependencies and lists D as an initialization dependency. The existing ordering test should then expect E to be accepted and ordered among the rest. The missing-D message should still be the single dialog. I'll also adjust the comments and test name to match.